The opening balance total on the main report is wrong when the server runs under a culture whose decimal separator is not a period. For example, "1234.56" can be read as 123456. The opening balance label text should parse the same way whatever the thread culture, so report totals stay correct across locales.

In xrLblTotOpenBall_BeforePrint, the handler takes xrLblOpenBal.Text, or "0.00" when it is empty, and passes it to Convert.ToDouble with no format provider. That means the current thread culture decides how it parses. Under a culture that uses a comma as the decimal separator, a period-formatted amount can parse to the wrong magnitude or fail to parse at all. I pass CultureInfo.InvariantCulture to that Convert.ToDouble call. The companion report already formats its amounts with "0.00" and the invariant culture and now also parses them back the same way, so this keeps the two reports consistent.

Setting the thread culture for the whole report would be a wider change. It would also affect display formatting elsewhere, so I keep the fix at the parse site. This assumes the label text is always invariant-formatted, and how xrLblOpenBal gets its text still needs a look. A test should run the handler under a comma-decimal culture, such as de-DE. It should check that "1234.56" parses as 1234.56 and that empty text still yields 0.